The file dialog GUI leaks GDI objects. Pens and brushes created while drawing button highlight bitmaps are never released, so opening and redrawing the dialog repeatedly builds up unmanaged handles. Drawing should release the temporary graphics resources it creates, without disposing brushes that are shared.

While building a button's highlight bitmap, the code wraps `Graphics` in a using block but passes `new Pen(br)` straight into `DrawRectangle`, so that pen is never disposed. The brush `br` used for the outline and text is also left alive after the bitmap is done. Sometimes `br` is the region's own `brBackground`, a shared brush the region owns. Other times it is probably a brush created just for this highlight. Each redraw therefore leaks a GDI pen, and possibly a brush too.

I'll put the pen in its own using block. After the graphics block ends, I'll dispose `br` only when it is not the same reference as `cBtn.cParentRegion.brBackground`, because disposing the shared brush would break later drawing with it. The same reference check appears at another call site, which disposes `_brBack` unless it is the region's brush. The region setters now dispose their old brushes and pens when replaced, and the scroll bar bitmaps are released as well. A test should redraw highlights many times, check that the GDI handle count stays flat, and confirm that the region's background brush is still usable afterwards.